The ModelViews code that reads assignment command parameters does not compile. The switch cases for the target set point and the HVAC fan speed name enum members that AssignmentCommandParameterType does not declare under those spellings. The assignment from GetUpperByte to level also needs attention. The goal is a clean build with the same parameter handling as today.

The method walks the assignment command parameters and switches on AssignmentCommandParameterType. Rising and falling levels take only the upper byte of the 16-bit value through Compiler.Utilities.GetUpperByte, and that result goes straight into level. Two cases spell their enum members as TargetSetpoint and HvacFanSpeedParameter. The enum declares them as TargetSetPoint and HVACFANSPEED_PARAMETER, so those case labels cannot resolve. I will match the declared names instead of renaming the enum, because other code probably depends on the existing spellings, and this is a build fix, not a cleanup.

For level, I will cast the GetUpperByte result to int explicitly. The other ModelView that uses GetUpperByte for the flash level already does this. I am not sure an implicit conversion from that return type to int exists, and the cast removes the doubt without changing the value. The upper-byte-only behaviour stays the same.

The main check is that the project builds. A useful test feeds a TargetSetPoint parameter and an HVACFANSPEED_PARAMETER parameter and confirms that targetSetPoint and hvacFanSpeedValue receive the values. A second case should confirm that a rising level keeps only the upper byte.